Saving a sequence record sends the table name exactly as given, while the lookup trims it. A name with leading or trailing spaces can match the lookup but be written padded. Writes should trim the table name, as the lookup does.

When the sequence record is written, the code fills `@Tabela` from `_umaSeq.Tabela` untouched. The comment above that line says the lookup trims the table name and this write does not. So a padded name passes the lookup against the trimmed row, but the write carries the spaces. Depending on the write's WHERE clause and how the database compares trailing spaces, that can insert a second, padded row or miss the row entirely. The cure is to trim on the write too, not to drop trimming from the lookup, because callers probably already depend on lookups tolerating padding. The filters repository has the reverse problem with `Programa`, trimmed on insert but not on update or lookup, and gets the same fix, so the two stay consistent.

One edge case: `Trim()` on a null `Tabela` throws. The code already defaults a null `TransacaoEmpresas` to an empty string but does nothing similar for `Tabela`. Whether null can reach this point still needs a look. A test should save with a padded `Tabela` and confirm that a lookup by the trimmed name finds that same row, with no duplicate created.